Classes that derive from DelegateCommand cannot read or replace the execute and can-execute delegates, and they have no field of their own to track whether their Dispose has already run. A derived command should be able to use both delegates and guard against repeated disposal.

Today DelegateCommand keeps _executeAction and _canExecuteAction as Private. CanExecute and the execute path use them, but a subclass that wants to wrap, swap or test those delegates has no way to reach them. Disposal is tracked with the Private campoDisposedValue inside the Overridable Dispose(Boolean). A derived class that overrides Dispose therefore cannot see that flag and would have to declare its own. The simplest fix that keeps existing behaviour is to make the two delegate fields Protected. I leave campoDisposedValue as it is and add a separate Protected _disposedValue for subclasses. That way the base class's own guard is untouched, and derived classes get a shared, clearly named flag for their own redundant-call checks instead of inventing one each.

Nothing in the base logic changes, so existing callers should behave the same. I still need to look at the derived commands and check they don't already declare fields with these names, which would now shadow the new ones. A test should build a subclass and confirm three things: it can invoke _executeAction, CanExecute still returns True when no predicate is set, and a second Dispose call is a no-op when the subclass guards on _disposedValue.